Tidy up the NuGet deploy helper. Artifact-name parsing reads tuple results through throwaway locals and positional names such as Item1, Item2 and Item3, and a resource lookup stores its result only to return it. This is noisy and hides intent. The cleanup should make the code read clearly without changing behaviour.

Today ParseName calls RegexHelpers.ParseArtifactName, keeps the result in a variable u, and then copies u.Item1, Item2 and Item3 into packageId, namePart and version. GetLatest keeps the whole ParseName result in a details variable only to read packageId from it. The FindPackageByIdResource lookup assigns the awaited result to a local and then returns that local. None of this is wrong, but the positional Item names make it hard to see which field is which.

I will deconstruct the result of ParseArtifactName into named variables and discard the remaining four elements. That makes the tuple's shape part of the code, so if ParseArtifactName's arity changes, the build fails here instead of silently reading the wrong fields. I will also read packageId inline in GetLatest and return the awaited resource directly. The return stays inside the try, so the exception handling still applies. Behaviour should not change. Existing tests of ParseName should still pass, and it is worth pinning down the case where both the id and name parts are present but the version is null.